The snap scenario in this test program only confirms that the piece reaches its slot: the slot is gone, the FSM reaches "Added", the controller is disabled, and the piece sits at 200,0,0. It never checks that the lock sound plays. A regression that silently drops the audio would still pass. The scenario should fail unless exactly one sound plays when the piece locks.

Today the program sets up a ControllerForLetterParts with lockDistance 30 and _maxsize 20, then runs frames until the piece snaps. Success depends on four things: the slot being destroyed, fsm.ActiveStateName being "Added", the controller being disabled, and the piece's position lying within a small squared distance of (200,0,0). No sound clips are assigned to the controller, so the audio path is probably skipped or never exercised. I'll give the controller short silent clips for LockSound and GoBackSound, built with AudioClip.Create at 4410 samples, mono, 44100 Hz. Giving it both means neither branch is left without a clip.

Then I'll add a condition to the snapped check: the AudioSource on camGo must have exactly one entry in OneShots. Requiring exactly one, rather than at least one, means a doubled lock sound fails, and so does a stray go-back sound during the drag. I still need to confirm that the controller plays its clips through the camera's AudioSource with PlayOneShot, and that the stub records those calls in OneShots.